The end-of-game summary has two problems. First, its Quit and Play touch areas pile up every time a summary starts, so old regions (including battle mode's scaled, rotated ones) stay live in later summaries and can fire the wrong button. Second, the "plum lucky" voice line plays in every mode. It should play only in single-player games.

Today Start in the summary calls AddArea on m_hspQuit and m_hspPlay every time it runs. The battle branch adds its scaled, rotated areas and the other branch adds the two fixed rects, but nothing ever clears them. After a battle game followed by a single-player game, both sets are live, and repeat single-player summaries stack duplicates. The existing comment already admits that areas are added on every Start. The simplest fix is to replace both HotSpot objects with fresh ones before the mode branch, so each mode builds only its own set. A method on HotSpot that clears its areas would also work, but I'd first have to check that one exists, and new instances are self-contained. I need to confirm nothing else holds a reference to the old HotSpots.

Separately, the plumLucky sound in the title path currently fires whatever the mode is. I'll guard it with GameType == SinglePlayer, and the title image still loads in every mode. A test should run summaries in battle mode and then single-player mode and check that a touch inside an old battle area no longer triggers Quit or Play. It should also check that only the fixed rects respond.